The response-selection code is cluttered with casts that add nothing, which makes it hard to read and hides what is really compared. I want these spots tidied so the comparisons are easy to follow, without changing which responses get marked as selected.

In two places the code loops over `rcSelected` and checks whether each `Response` is the current item `qr`. If it is, it marks `new_item.Selected`, and in one place it bumps `CountSelected`. Both sides are cast to `QuestionResponse`, but `qr` is probably already typed that way, so its cast is noise. The matching code elsewhere no longer casts `QeShowing` to `QueVarEntry` to reach `ResponseList`. That is a separate cleanup, and it relies on the declared type now exposing that list.

I will drop only the cast on `qr` and keep the one on `resp`. Per the nearby comment, `==` is a reference test unless `QuestionResponse` overloads it. The risk is that if `qr` were not statically a `QuestionResponse` and an overload existed, a different operator could be chosen, so I need to confirm `qr`'s declared type. A test should check that after the clone-and-swap the same list items are selected and `CountSelected` is unchanged.